The timetable export test in ClassTests can hang under Mono. It writes ttw1.xls straight into the shared temporary folder. Mono's save dialog reads whichever folder it shows, and it can block there on a FIFO such as a .NET debug pipe. The test should finish reliably no matter what else sits in the temporary folder.

Right now the test builds the export path with IO.Path.Combine(IO.Path.GetTempPath(), "ttw1.xls"), deletes any old copy, and drives the UI through LoginTests.RunUi, which presumably brings up a save dialog pointed at that path. Under Mono the dialog reads the contents of the folder it shows. The system temp folder can hold a FIFO, for example the debug pipe a .NET process leaves there, and reading it blocks. So the dialog and the test stall for reasons that have nothing to do with the code under test.

I'll give the file a subfolder of its own, "ttw1" under the temp path, and create it with IO.Directory.CreateDirectory. That call is harmless if the folder already exists, and I can take FullName straight from the DirectoryInfo it returns. The existing IO.File.Delete still clears a leftover file from an earlier run. Changing the dialog or the code under test would be more invasive; isolating the path is enough. Other tests that export into the bare temp folder probably have the same risk and need a look.